In the point cloud view, the detection results are held in variables with vague names. The tuple from CalculateData is called "dataes" and its point array "points1". Both appear in the single-shot path and in the batch loop. Next to "points" and "pts", "points1" reads like a copy of the input cloud when it actually holds the detected feature points. That invites mistakes when someone edits the highlight or grid-refresh code. The variables should have names that say what they hold. Behaviour must stay exactly the same.

In both places where the view runs detection, the code calls CalculateData and stores the returned tuple in "dataes". It then unpacks Item1 into "points1" and Item2 into "values". In the first path the input is called "points"; in the batch path it is "pts". The array from Item1 does three jobs. It is tested for emptiness together with values, it is passed to HighlightManager.LoadFromFileAsync against _currentPoints with a tolerance of 0.05f, and it is captured in the BeginInvoke closure that calls RefreshGrid. Because "points1" sits right beside "points", a reader can easily take it for the raw cloud. The result really is the set of detected feature points.

I'll rename the tuple to "detected" and the array to "featurePoints", and leave "values" as it is, since that name is already fine. I considered deconstructing the tuple straight into named locals, or giving the tuple elements names. I'm not doing that here: either one changes the statement shape, and the goal is a pure rename that is easy to review. The companion rename of rawPoints to validPoints in the circle-fitting code follows the same idea, naming data after what it holds.

Each rename has to reach every use in its scope. That means the emptiness check, the highlight call, and the closure passed to BeginInvoke. If I miss the closure, the grid could quietly refresh with the wrong variable, so I'll check it. Nothing moves in either path. The first path still highlights before refreshing the grid; the batch loop still refreshes the grid first and then highlights. The early return and the skip when the batch is empty stay where they are, and so do the comments about the finally block and the 500 ms delay. The two scopes are separate blocks, so reusing the same names in both causes no clash.

This is a rename only, so no new test is needed. The existing behaviour to keep is this: feature points from CalculateData get highlighted when they match _currentPoints, the grid shows featurePoints with their values, and an empty result leaves the grid and highlights untouched. A build with no errors and one manual run on a sample cloud should be enough to confirm it.